The internal annotation classes carry accessors with unclear names (pdf4net_symbol00001, a property called f) and several friend members that nothing seems to use. These make the writer code hard to read and maintain. The goal is to drop the dead ones and have callers use descriptive members, with saved output unchanged.

In this imported annotation class, an overloaded pdf4net_symbol00001() returns GetChild("/Popup") and a property f returns GetChild("/Parent"). Their doc comment says the page collection's writer reads them, but their names say nothing about what they do. The same unclear name is used in other places. On PDFAnnotations it returns the annotation ArrayList, and on the markup annotation it gets and sets the appearance form. I want to move those callers to members with clear names: the page collection's sort loops and the appearance rebuild in the writer, and the widget comparer, which now reads the page through ParentPage instead of Parent. After that I can delete the accessors. The same goes for IDNumber, ParentAnnotationID, SetParentAnnotation, HitTest and SetPage, which I believe are unused.

Before I delete the /Popup and /Parent accessors I still need to check that nothing else reads them. Overloads and Shadows can hide a remaining caller, so a full build alone is not the check. Nothing should change at runtime. A test should confirm that annotations with popups, parents and replies save the same as before, and that widget calculation order by page index stays the same.